When the user cancels the plant design dialog, the flowsheet is reloaded from the snapshot, but every key object is created anew. Anything that still holds the old keys, such as stored calculation runs, loses its link. Cancel should restore the design and keep the existing key objects, so earlier run data is still found.

Today Load clears the flowsheet and, for each key element in the XML, creates a fresh instance with Activator.CreateInstance(keyType). It then sets ReadWriteKey and calls key.Load on it. This is fine for a first load. On the Cancel path of plant design, though, the model's data and its callers already hold references to the original key objects. After reloading, those references point at orphans. So SelectData for an earlier time no longer returns the feed values it had before.

I'll add an optional keys list to Load. When it is given, I reuse keys[_keys.Count] in place of creating an instance, and then load its state from the XML as before. This relies on the keys being saved in the same order as the model's Keys enumeration and read back in that order. The dialog code has to copy model.Keys before editing and pass that copy on Cancel. Null keeps the old behaviour. A test should open design, delete SPL1, cancel, then check that the unit names come back as "MIX1,SPL1" and that the earlier run's feed flow of 30000 is still returned.